The method that draws the four corner weight labels on the drawing keeps their text height in a local variable named `tal`. Anyone reading or maintaining the method cannot tell from that name what the value means. The variable should have a name that says it is the text height for the weight labels, so the code reads clearly. The drawing output must not change: each variant should keep exactly the text height it uses today.

The method sets the active layer to `Engine.ModelLayerZero`. It then picks a text height in a local called `tal`: 5.0 by default, 3.5 when `RQ` or `RNA` is set, and 4.0 when `RNB` or `RNC` is set. That value is passed to the four `Engine.DrawText` calls that print `Corner1Weight` through `Corner4Weight` as "lbs" labels at `p1` to `p4`, each with its own alignment. The name `tal` is unclear. It could be mistaken for a count, an offset or a tolerance, especially next to `xOffset`, which really is an offset.

I am renaming it to `weightTextHeight`, which says both what it sizes and which labels it applies to. I considered a plain `textHeight`, but this method may draw or later gain other text, so naming it after the weights keeps it unambiguous. I am keeping it a local rather than making it a field or constant, because its value depends on the `RQ`/`RNA`/`RNB`/`RNC` flags.

This is a pure rename. Every assignment and every use in the method changes together, and the flag branches, their order, the numbers and the alignments all stay as they are. The variable is local, so nothing outside the method is affected. A test, if one exists, should only confirm that the drawn labels still use heights of 5.0, 3.5 and 4.0 under the same flag combinations. Apart from that, a build is enough to confirm the change.